In the work-history and past-history editor view models, the save command's lambda parameter is named `header`, but it is the owning `Window` that gets closed after saving. Rename it so the code says what it is, without changing how saving or closing behaves.

Right now `SaveCmd` is a `RelayCommand<Window>`. Its async lambda takes the window passed from the view as `header`. In both branches, the one where `WorkHistoryRecordDto` is non-null and the else branch, it calls `header.Close()` once saving succeeds. The name probably comes from copy-paste. It suggests a header control rather than the dialog window, and that misleads anyone reading or changing the close logic. The past-history view model's `SaveCmd` has the same pattern with `PastHistoryRecordDto`, so I'm fixing both together to keep them consistent.

This is a pure rename to `window` inside the lambda scope. It has no effect on bindings, because XAML passes the `CommandParameter` by position, not by name. The early `return` paths that skip closing stay as they are. There's nothing new to test. The existing behaviour should hold: the window closes after a successful save in either branch.